On machines whose current culture uses a decimal comma, numeric attribute values written to the SQLite database are formatted with a comma, so a value like 1.5 becomes "1,5" in the generated SQL. SQL reads that as two values, and the inserts and updates fail or store the wrong data. Numbers should always be written with a point, whatever the user's locale. Separately, building insert parameters can throw an out-of-range error when a record has fewer values than there are attributes. Both must work reliably.

In the value-to-SQL-text helper, the Integer, Double and Float branch calls value.ToString(). That follows the current culture, and the existing comment already says a decimal-comma culture produces "1,5". The ObjectProperty branch formats with IxlaRia.CI instead. I can't be sure what that culture is, so I use CultureInfo.InvariantCulture in both places. For the general branch I call Convert.ToString(value, CultureInfo.InvariantCulture) because the value is an object of unknown numeric type, and this respects IFormattable without a cast. The same fault probably shows up wherever numbers are concatenated into SQL. The dataset update code appends doubleVal, geoVal and geoValue directly into statements, and a round-trip "R" formatter uses IxlaRia.CI for output. All of these get the invariant culture too. Parsing with IxlaRia.CI stays as it is.

In the parameter builder, the array is sized record.Values.Count + 1. The loop indexes parameters[i + 1] per attribute, so a longer attribute list overruns it. I size it by attributes.Count + 1 instead. That leaves null slots for skipped attributes, so I filter the nulls out with Where before returning, rather than handing SQLite nulls. Filtering after the fact means the index arithmetic inside the loop can stay the same. Parameters are bound by name, so removing gaps shouldn't break binding. Still, the existing note about names given without "@" deserves a look.

Tests should run under a comma culture such as de-DE and assert that 1.5 becomes "1.5" for both the plain and ObjectProperty paths. Another test should build parameters for a record with fewer values than attributes and check that it neither throws nor returns null entries.